Many `ToString` overrides in the TPM ordinal request and response classes test for a header-only message with a bare literal size. Most write it as 10, and a few write it as 0x0A or 0x0000000A. The meaning sits only in scattered comments, and the spellings differ from class to class. That makes the check hard to search for and easy to get wrong when new ordinals are added. The header-only size should come from one named, shared value, so every class checks it the same way.

In this file, several `ToString` overrides compare `Size` against the literal 10 before anything else. When they match, they return just `base.ToString()` and skip the body fields: hash value and out digest, trailer, signature size, and ret-data size. The same guard is repeated across many request and response classes. It is spelled as 10, as 0x0A, and in one place as a reversed comparison against 0x0000000A. Nothing ties these spellings together except comments that explain that 10 bytes means a header-only reply.

I want one name for that size. It should sit next to the other TPM constants in `DataEnum`, as `TPM_CONSTANT.TPM_HEADER_SIZE`, and every guard should use it. I am not pulling the check into a shared base-class helper. Each override is a little different in how it builds the rest of its string, and the point here is only to remove the magic number. The constant must have a type that compares cleanly with `Size` without a cast. It probably needs to be a plain const of a matching numeric type, because an enum member would not compare directly. That needs checking before I touch every file.

The value stays 10, so output should not change. The hex spellings also equal 10, so switching them alters nothing either. The existing comments can stay as they are. A test should build a response whose `Size` is exactly the header size and check that `ToString` equals the base output. It should also check that a larger size still prints the trailer or digest fields.